In the XML export dialog, the "shift right" button (buShRight) cannot be seen or clicked because it has no width. Users should be able to see it beside the other controls and use it to take over a selection, just like the other buttons.

In the designer code, buShRight has its Size set to a width of 0 and a height of 48 and sits at location 288, 232. So although it has an image, a bold Arial font, a tooltip saying that pressing the space bar activates it, and a Click handler wired to buÜbernehmen_Click, it takes up no horizontal space and is effectively invisible. Anchoring it to the right does not help, because the anchor only keeps the zero width.

I'll give it a width of 56 and move its X coordinate from 288 to 256, keeping Y at 232 and the height at 48. That way it occupies about the span it would probably have filled had the width been there all along, and it does not push past the right edge. I still need to check in the designer that the new bounds do not overlap the neighbouring buttons or controls. A quick check should then confirm the button renders with its image, shows the tooltip, and runs the same action as the Übernehmen handler.